The alignment-set API is being tidied up, and the flag on `AddVerticallyLinkedTokens` that the select-list "Items" columns pass is now called something other than `expand`. This rule provider still passes `expand: true`, so it no longer compiles. It needs to set the same behaviour under the new name, with formatting output unchanged.

In this provider, two paths create the "Items" vertically linked column on the fragment's alignment set with `expand: true`. The first is the fallback used when clause-item and list-item alignment are not both enabled, before the INTO alignment point is added. The second is the tail of the select-list setup that returns the column after its first-item break rule. The alignment-set API is being reworked, and `expand` is renamed to `tabStop`. Other providers are being adjusted the same way: `SetCollapseForDdl` is called on its own line instead of chained, and plain ints and bools replace `new int?`/`new bool?` wrappers for `AddBreakRule` and `SetWhitespace`.

Because these are named arguments, the old name simply stops compiling, so I only swap `expand:` for `tabStop:` and keep `true` and "Items". The meaning of the flag should stay the same, so probably it is only a rename. I still want to check its definition to be sure. I should also search for any other callers that still pass `expand:`. Existing formatting tests on select lists with INTO, with each alignment option combination, should produce identical output.